The variables holding the initial ETA in the file sync handlers have misleading names. One is called fEta here, and defaultBandwidth in the remote handlers, yet each holds a number of seconds. Rename them consistently so readers don't mistake the value for a bandwidth figure.

In this local handler the initial ETA lives in an int named fEta. It starts at 600, and when Item1 of the bandwidth usage is greater than zero it becomes the ceiling of TotalDataSize divided by that speed. It is then passed to TimeSpan.FromSeconds. TotalDataSize is set to zero just before this, so the result is 0 seconds when a speed is known and 600 otherwise. The comments already say so. The remote handlers use the same pattern but call the variable defaultBandwidth, which reads as a rate rather than a duration. The name "seconds" fits all three and matches the unit FromSeconds expects.

This is a pure rename. The 600 default, the speed > 0 guard against dividing by zero, and the Math.Ceiling rounding stay as they are. I am renaming rather than pulling the calculation into a shared helper, because a helper would change structure across files for what is only a naming fix. Each rename must cover every use in its method. Any existing ETA tests should pass unchanged.